In ApplyOptions, the flag read from the "ShowControlScreen" option is named as if it means "hide the control form". In fact, when it is true the controller window is shown. That inverted name makes the option handling hard to follow and easy to break when someone edits it. The local should be renamed to say what it means, with no change in behaviour.

ApplyOptions reads "ShowControlScreen" through Conversion.Val and compares it to 1. It stores the result in blnHideControlForm. Further down, a true value calls frmController.Show() and a false value calls Hide(). So the flag means "show", and the name says the opposite. Anyone reading the if/else sees the form shown when a "hide" flag is set and has to stop and untangle it. The fix I want is a plain rename to blnShowControlForm. I will not flip the comparison or swap the branches, because either of those would change what users see. The same value is also assigned to MyHighlight.HideHighlight. That line keeps its current behaviour. With the new name it reads "hide the highlight when the control screen is shown". Whether that is right is a separate question and may deserve its own look.

The rename touches only this local and its two uses inside ApplyOptions, so nothing outside the method is affected. It matches other naming cleanups in the shared code, such as giving the two-thirds corner radius and the previous window state honest names. No test logic should change. A check should confirm that a "ShowControlScreen" value of 1 still shows frmController, that any other value hides it, and that HideHighlight still gets the same boolean as before.